On the Issue to Patients page, typing a medicine name into the entry row does nothing. The staff member gets no list of the batches in stock, so they cannot choose which batch to issue. When an item name is entered and the field is left, the page should list that item's batches with their batch code, MRP, original MRP and tax amount. Matching should ignore case and surrounding spaces. MRP should be shown to the page's decimal count, which is two. An item with no stock should show no batches, even if an earlier item had some.

Today the entry row's txtItemName is a plain server-side text input. Nothing happens when its value changes. RptBatch is never bound from it, so the batch table stays as it was. The page tests only check that the page opens with its title, that the entry input is visible, and that the add and clear button images load as PNGs. No test covers choosing an item.

I'll keep to the page's own WebForms model rather than adding a client-side lookup. RptMedicine is already bound on the server from ViewState, so a postback fits better. The input gets an onchange that submits the form, plus a ServerChange handler. The handler trims the typed value, reads App_Data/Stock.xml into a DataSet and copies across every row whose ItemName matches with OrdinalIgnoreCase. It then binds RptBatch to that filtered table. Because it clones the schema, an item with no match binds an empty table. That clears any batches left from the previous item instead of leaving them on screen.

The tests have to cope with a real form submit. After typing, the driver must wait for the old document to go away, not read the DOM straight off. I'll take the html element before the action, then wait until using it throws StaleElementReferenceException, with a 30-second timeout. Typing the name followed by Tab moves focus away, which fires the change. The batch columns mix labels and hidden inputs. So the column reader takes the value DOM property where there is one and falls back to the element's text.

The tests should fix several things. A name with stray spaces and odd case ("  paracetamol 500MG tab ") must still find its three batches, in order. The displayed MRP and hidBMRP must come out to two decimals, with hidBOrgMrp and txtTaxAmount also checked. The page must report hdndecimalcount as 2, so the opening test now asserts that too. For the no-stock case I'll first type an item that has one batch and then one with none, Aspirin. That shows rebinding really empties the table, not merely that it starts empty. The expected MRP figures come from the stock data and the batch template's formatting, which I still need to check against Stock.xml.